The SetProperty path for "LastModifiedDate" converts the value to UTC before handing it to the LastModifiedDate property, which converts it again. Its comments disagree about what this does. The setter should be the only place that normalises the value, so the property behaves the same whichever way it is set.

Today the "LastModifiedDate" case in SetProperty stores DBNull.Value under the write lock when the value is null. Otherwise it runs Convert.ChangeType, calls ToUniversalTime, and assigns the result to LastModifiedDate. By the existing comments, that setter calls ToUniversalTime too. Because the first call already yields Utc kind, the second is probably a no-op, so the extra call adds nothing. The comments next to it, repeated across many entity classes, contradict each other about double shifting. One also notes that DateTime.MinValue gets shifted before the setter's MinValue check can see it, which I still need to confirm against the setter.

Removing the early ToUniversalTime gives the setter the raw converted value, so its own handling decides the result, and the muddled comments go with it. The null branch stays as it is. The same edit is needed in every business object with this pattern. Tests should pin down three things: a Local, an Unspecified and a Utc input each end up stored as the same UTC instant as when set through the property directly; DateTime.MinValue reaches the setter unchanged; and null still stores DBNull.